When a register field holds text the converter rejects, such as an empty field, letters or a value out of range, the tool shows the error box but still reads or writes using 0. The Reg14, Reg40 and Reg50 write buttons throw instead of showing the message. Invalid input should show the usual message and send nothing to the device.

Today ConvertStringToU16 and ConvertStringToU8 catch a bad parse, show the bilingual "only pure numbers" box and return 0. Callers cannot tell that 0 from a real 0. A bad start address or count still triggers a read, and a write button still goes on to WriteReg. In the offline case, that is why a second "请先获取合法地址" box follows the parse error. The Reg14, Reg40 and Reg50 buttons call Convert.ToByte directly, so bad text throws rather than being reported.

Changing the converters to a TryParse or nullable style would touch every button handler. Instead, I have the converters set a bConvertErr_Flag field. ReadReg and WriteReg check it first, clear it and return before the port check, so the only message is the parse error. I switch the three byte buttons to ConvertStringToU8 so they take the same path. The flag must be cleared when it is used, or a later valid action would be silently dropped. Any converter call not followed by ReadReg or WriteReg would leave it set, so I still need to check those call sites.

Tests should cover a few cases. A bad start address and a value of 300 in Reg14 should each show only the parse message. An invalid Reg2 write should send nothing. A following read should still work, and the count of successful writes should not change.